The Zombie scene compares menu selections and button indices with bare integers, such as 7 for cancel and 2 or 0 for menu choices, and other Zombie state code does the same. Readers have to guess what each number means, and a change to the menu layout can quietly break behaviour. These checks should name their meaning instead.

The menu callback calls menuContainer.OnClick(7) to close the menu without reopening it. The select handler treats 2 as "end the stage" by setting restTime to 0.0f and returning. It treats 0 as "pause", which also pauses the RecordManager, and any other value resumes. None of this is wrong today, but the numbers only make sense if you already know MenuContainer's internal ordering. I'll replace them with casts of the named values MenuContainer exposes: ButtonType.Cancel for the click, and State.ZeroReset and State.Open for the select checks. Referring to MenuContainer's own enums keeps the meaning tied to its definition. Local constants would go stale if the layout changed.

Behaviour has to stay the same, so I need to confirm that Cancel, ZeroReset and Open really equal 7, 2 and 0. The comment about choice 2 and choice 0 should still match. The touch-type and interstitial-stage checks in the sibling state classes get the same treatment through ZombieScene names. A test should check pause, resume and zero-reset on each selection.